The Android app can crash or misbehave at startup in two ways. If it is launched from a link whose text System.Uri cannot parse, the exception is thrown inside OnCreate and the app dies before it opens. Separately, notification hub registration with a stored token can throw (network, hub or configuration errors) and bring the startup path down with it. The installation it sends also carries the wrong value as its push channel instead of the device's token. Bad links should simply be ignored, and a failed hub registration should be logged without crashing.

In OnCreate, when an Android Uri is present, the code builds a System.Uri straight from uri.ToString() before it checks whether that string is empty. So any link text that System.Uri rejects throws right there, and so does an empty string. It is not a guard: it sits ahead of the check and crashes the activity during creation. Only after that does the code check IsNullOrEmpty and store the link in URISchemeSingleton for the Forms app to read later. The fix is to fold parsing into the condition: check non-empty first, then System.Uri.TryCreate with UriKind.Absolute, and bind systemUri as the out variable. That keeps systemUri available inside the block for whatever already uses it. Text that won't parse as an absolute URI is skipped quietly. I'm choosing TryCreate over wrapping the constructor in try/catch because a malformed deep link is an expected input, not an exceptional one. I still need to confirm that the later code in that block only expects absolute URIs. A relative one would have parsed under the old constructor only if it was absolute anyway, so requiring absolute loses nothing.

The second problem is in the async registration routine. It reads "channeltoken" from SecureStorage and, when that is non-empty, creates a NotificationHubClient, then makes a native FCM registration. It sets tags and writes the registration back, then builds an Installation and calls CreateOrUpdateInstallationAsync. Any of those awaited calls can throw, and nothing catches it. Because the method is async and probably invoked without a caller that observes exceptions, a failure here can take down the process. I'll wrap the registration block in try/catch on Exception and log the message through Android.Util.Log.Debug with the existing TAG. A broad catch seems right: this is best-effort work at startup, and retry logic doesn't belong here.

While in that block I noticed deviceInstallation.PushChannel is set to CHANNELID. That looks like the notification channel identifier, not the FCM token. The hub needs the device token as the push channel, and it is already in hand as knownToken, the same value passed to CreateFcmNativeRegistrationAsync. I'll use knownToken so the native registration and the installation agree.

The final line, which reads "__NHInstallationId" into App.InstallationId, stays outside the try and keeps running after a failed registration. That is the behaviour I want. Note that it runs after the registration uses InstallationId, so the registration uses whatever value was there before. I'm not changing that ordering here. CHANNELID is probably still used elsewhere for the Android notification channel, so it stays defined.

For tests: launching with an unparseable or relative link should reach a running activity with nothing stored in the singleton. A valid absolute link should still be stored. With a stored token and a hub that throws, startup should complete and the log should show "Hub registration failed:". In the success case, the installation's PushChannel should equal the stored token.